The event-based trigger translator drops the trigger's event types from the emitted ADF JSON. Scope and blob path filters come out, but the "events" list never appears. A trigger's type properties need to carry its configured event types so the definition is complete.

Right now the translator builds a TypePropertyList with trigger.Properties.TypeProperties as its parent. It fills that list with one TypeProperty per entry in triggerNode.Events, each value coming from EventTypeToString. But it never adds the list to the type properties, and it never gives it a name. So the work is thrown away and the output has no "events" key. Setting the parent through the constructor probably doesn't attach the child on its own, though I should check how TypePropertyList serializes to be sure. The fix is to name the list "events" and add it to TypeProperties.Properties after the loop, next to scope, blobPathBeginsWith and blobPathEndsWith.

I add it even when Events is empty. That means an empty array is emitted and not left out, and I should confirm ADF accepts that. A test should translate a node with, say, two event types and assert that the JSON holds an "events" array with both strings in order. It should also cover the empty case so that behaviour is fixed deliberately.